Several small defects in the payment and order screen need fixing. When the level-two grid has no rows, the code that selects its last data line asks for an invalid index. Editing a tender amount that already had a value subtracts the whole new amount from cash again, instead of only the difference. The cash-down rounding can disagree with the POS by tiny fractions. The customer pole display shows "Change Due: $0.00" when change is owed. Amounts should match the POS, and customers should see the real change due.

The grid selection runs twice in the same handler, before and after a recalculation. Both times it sets datagridLevel2.SelectedIndex to Items.Count - 2, because the last item is the new-row placeholder. The comment covers the single-item case, where this gives -1 and nothing is selected. It says nothing about an empty grid. There Count - 2 is -2, which is not a valid selection index and is probably rejected by the control. I will clamp it with Math.Max(..., -1) at both sites. Then an empty grid behaves like the single-item case, and the existing guard `SelectedIndex >= 0` still skips ScrollIntoView. I am not changing the index arithmetic itself, because the placeholder reasoning is correct for every grid with at least one data row.

In the tender handler, once a positive amount is typed into one of the GsTextBox fields, doublecashAdjust is computed as doublecash minus the full new value. If the box already held an amount that was subtracted from cash earlier, editing it subtracts the new amount on top of that, so cash shrinks twice. CommonFunctions.stringPreviousValue already holds the box's value from before the edit. I will parse it and subtract only the change, doublecashFrom minus that previous tender. If it does not parse, TryParse leaves 0, which gives exactly the old behaviour for a first entry. I am using TryParse on purpose so that a blank previous value cannot throw. A test should cover three cases. Entering 20 into an empty box. Changing 20 to 30, where cash should drop by 10 and not by 30. An empty previous value.

The cash-down path rounds the amount to two places, then takes the fractional part modulo the configured step in double arithmetic. The comment admits the remainder can differ by tiny fractions from the decimal working on the POS side. With values like 23.47 and 0.05, double modulo can produce a remainder slightly off from 0.02. That can shift ROUND_DOWN_AMT by a fraction or change whether `doubleAmounttobeRecv - doubTotalAmt > 0` is true. I will do the truncation and the modulo in decimal and cast the remainder back to double. Converting the whole method to decimal would be cleaner, but it would spread far beyond this calculation. The value is already rounded to two places before the cast, so the conversion to decimal is exact enough. I will update the comment so it describes the new behaviour.

The customer display writes "Change Due: $" followed by txtDiffamt. That write only happens when `doubleAmtRec1 - doubleRoundDown1 >= 0`. Just above it, txtDiffamt is set to zero exactly in that case, and txtBalanceAmt1 gets the positive difference. So the display always shows zero. The right source on that path is txtBalanceAmt1. The second display block uses txtDiffamt1. I expect it mirrors the same pattern with txtBalanceAmt2 as its balance box, so I will switch it to txtBalanceAmt2. Its guarding condition still needs a look to confirm it is also the non-negative case.

For the display, a test or manual check should use received 50 against a total of 42.50 and expect the port to receive 7.50 rather than 0. The same check applies to the second tender pair. An exact cover should still show 0.

For the rounding, 23.47 with step 0.05 should yield 23.45 and a round-down of -0.02. Amounts that are already whole multiples of the step should give no round-down at all.